When a monitor search finishes, the search list and view do not wrap up properly: a search that finds nothing should show the "No matching data found" entry, and the search view should be told the search has ended. Starting a new search while one is running must also fully detach the old search.

Before starting a new search, the code detaches the previous search context by removing `GetMonitorsOperationCompleted` from `OnOperationCompleted`, then disposes and clears it. That handler name looks like it belongs to the get-monitors flow rather than to the search. I am giving the search its own completion handler, `MonitorSearchCompleted`. It detaches both search handlers, adds the no-data node through `AddDataNotFound` when the context has no results, disposes the context, and calls `LiveSearchViewService.NotifySearchCompleted`. Event removal only takes effect when it names the delegate that was attached, so this cleanup has to name the new handler. Otherwise the old context would keep a live completion subscription.

Reusing `GetMonitorsOperationCompleted` would probably mix two flows and still skip the no-data node and the view notification. The place where the search context is created must subscribe the new handler, and I still need to check that. The handler checks `m_MonitorSearchOperationContext` for null, but it always notifies the view. A test should cancel a running search by starting another and confirm that the old completion does not fire. It should also check that an empty search shows the no-data node and notifies the view once.